When a cost receivable statement is saved and writing its detail lines fails, the statement header that was just given a bill number stays in the database. The header and its details should be saved as one unit, so that a failed save leaves no orphaned numbered header. The stock balance bill save has the same problem and needs the same fix.

Today insertCostRecAbleBill opens sqlTran on sqlConnectionLocal and wraps the work in using (sqlTran). But it calls this.UpdateCostRecAbleBill_GetBillNo and a fresh new DALCostRecAbleBillDetail(). Neither object is given that transaction or connection, so they probably write through their own connections and commit on their own. If the detail step throws, for example because a row in V_ReceivableTransportInformation was deleted and can't be read, the header insert is already permanent. The same holds for DALStockBillMain.UpdateStockBalanceBill with UpdateStockBillMainBillCode and DALStockBillDetails.

CommonClass appears to offer a base constructor taking (IsAutonomy, trans, conn), so I'll add that constructor to each DAL class. The calls inside the transaction will build instances with false, sqlTran and the local connection. I create a new instance rather than rebinding `this`, so the caller's own object keeps its autonomous behaviour. Adding a constructor hides the implicit default one, so the detail and stock classes also need an explicit parameterless constructor. Tests should cover both failure paths. For a cost statement with a deleted line, the call should throw DeletedRowInaccessibleException and no header should exist for that customer. For a stock bill with a deleted detail, UpdateStockBalanceBill should return the same DataSetStockBill it was given and no T_StockBillMain row should remain.